Unassociating our file types currently deletes an extension's registration whenever it names any ProgId. If another program has claimed that extension, its association and ProgId are wiped too. Unassociate should remove only what this tool wrote and leave other programs' associations intact.

Today DisAssociation takes the extension, action key and the two notice flags. It reads the extension's current ProgId with GetFileTypeKey and proceeds whenever that value is non-null, so it deletes whatever ProgId the extension names. The summary comment says this outright, including ProgIds this tool did not create. The cause is that the function is never told which ProgId belongs to us. I'll pass the item's ProgId in and act only when the extension maps to exactly that ProgId. The alternative of keeping the extension but skipping the ProgId still removes the other program's extension mapping, so it isn't enough. EnsureDisAssociation has to forward assoc.ProgId. Any other callers of DisAssociation probably need a look too, since the signature changes. The doc comment also needs rewriting.

The existing test calls DisAssociation directly and asserts that the playlist extension ends up with no ProgId. I'll rework it to go through EnsureDisAssociation with the media and playlist items. Beforehand it gives the playlist extension the media item's ProgId and creates a shell\open\command under that ProgId. The test should pin down three things: the media extension's DefaultIcon survives, the ProgId's command key survives, and GetFileTypeKey for the playlist extension still returns the media ProgId. While I'm in this code, I'll close the key that the existence check opens before DeleteSubKeyTree.